In ArtifactPillar's XML read and write methods, the local list of serialized artifacts has the vague name `strings`. Beside `reqItemStrings`, it is unclear which list it holds. It should get a descriptive name so the serialization code is easier to read. Behaviour must stay the same.

ReadXml reads two string lists in order. The first is turned into Artifacts and the second into RequiredItems, each through ItemGenerator.DeserializeItem. WriteXml writes them in the same order through ItemGenerator.SerializeItem, and falls back to an empty list when RequiredItems is null. The second list is already called `reqItemStrings`, but the first is just `strings`. That reads like a generic type name and hides the link to Artifacts. I'll rename it to `artifactStrings` in both methods so the two read and write paths line up.

This is a rename of locals only. The read and write order stays as it is, and so does the null fallback for RequiredItems. Artifacts still has no such fallback in WriteXml. Nothing outside these methods refers to the local, so no other code changes here. It fits the naming cleanups elsewhere in the game code. A save and load round trip of a pillar with artifacts and required items should give the same lists back as before.